Two tree searches in the location reference-data cache, SearchTreeNodes and SearchTreeNodesInParent, read whichever XML document the helper's default overload picks. Every other query reads the currently registered norm and version. Searches can therefore return codes from a different document than Get or the child lookups, in the user's language or not. Clearing the cache should also reload the XML documents, so a reload reflects the current files rather than stale ones.

Today SearchTreeNodes and SearchTreeNodesInParent call CacheHelper.GetXmlDocForLanguage with only internalCache. An existing comment admits this picks a document through the default overload, while the other queries use the registered current norm and version. Results from a search and from Get or GetChildrenByParentLocation can therefore come from different documents. ClearCache calls base.ClearCache, resets warmupDone and runs WarmUp under the lock, but it never empties internalCache. Probably the per-language XML documents held there survive the reload.

I want both searches to look up ReferenceDataCurrentVersionNormCache.Instance.Get(ReferenceDataName) and ask internalCache for the document matching that contract's Norm and Version. I call it as a method on internalCache, probably an extension over the same helper. I prefer this to keeping the default overload because it matches how the rest of the class chooses data. The industrial classification cache needs the same fix in its four queries, so I apply it there too. Whether Get can return no contract for this data name still needs a look. In ClearCache I clear internalCache before warmupDone is reset and WarmUp runs, so readers waiting on the lock see fresh documents. Tests should check that both searches find the same code under French and English, that the childless and per-parent search orders hold, and that data is still served after a ClearCache.